The thread-drawing code for the cinerarium urns is hard to read. Locals have cryptic names: `feat` means "the clicked block can be a thread end", `bowner` is a workstation's owner, and `wk` names the worker urn in one branch and the logistics urn in another. The doc comment on `MaxFrom` says nothing about what the constant means. I want names that say what each value is and a comment that states `MaxFrom`'s purpose, so the next person can follow the click logic. Player-visible behaviour must not change.

Today the click handler calls `Resolve` to find out whether the block under the cursor is an urn or a storage end. It stores that answer in `feat` and gets back an owner and an urn. Only when that fails does it try `StationAt`. If a workstation is found, it sets `feat` and `station` to true and replaces `owner` with the workstation's owner, `bowner`. The attack path then cancels a half-drawn thread or calls `RemoveAll`, and the connect path rejects anything that is not an end. Further down, two branches each declare a local `wk`. In the station branch it is the urn that must satisfy `IsWorker`. In the other branch it is the urn that must satisfy `IsZoneless`, which is the logistics role judging by the `necroThreadNeedLogist` tooltip.

The logic is fine, but the names hide it. `feat` reads like "feature", not "is this an endpoint". `wk` meaning two different roles is the worst of these, because a reader who checks one branch carries the wrong meaning into the other. The summary on `MaxFrom` describes nothing about the constant. The name suggests a cap on how many "from" threads one urn accepts. Whatever code enforces that cap, probably the urn's thread-adding methods, still needs a look so the new comment matches it.

I'll rename in place: `feat` to `isEnd`, `bowner` to `stationOwner`, the worker-side `wk` to `worker` and the logist-side `wk` to `logist`, and I'll rewrite the `MaxFrom` summary. The two branches have the same shape: check the role, check the distance against `MaxLength`, add the thread. That invites folding them into one helper. I'm not doing that here. They differ in which urn is chosen, which role is checked, which add method is called and which tooltip is shown. A merged helper would need enough parameters to be no clearer, and it would mix a refactor into what should be a pure rename.

The renames must not change scoping. `stationOwner` is an `out var` inside the `if` condition, so it lives in the method scope just as `bowner` did. I have to confirm nothing else in the method is already called `stationOwner`, `isEnd`, `worker` or `logist`. `worker` and `logist` sit in sibling blocks, so they cannot clash with each other. The order stays the same: the station lookup only runs when `Resolve` fails, and only then is `owner` overwritten. Companion cleanups in the preview renderer and the spirit logic follow the same approach. One of them replaces a hard-coded 15 m with `MaxLength`, so that constant keeps its current value.

A test should pin down that behaviour is unchanged. Attacking with a pending start cancels the thread. Attacking a linked urn, storage or workstation removes its threads. Connecting on an ordinary block shows `necroThreadNeedPair`. A station link without a worker urn shows `necroThreadNeedWorker`. A non-station link without a zoneless urn shows `necroThreadNeedLogist`. A hop over `MaxLength` shows `necroThreadTooFar`. Beyond that, the main check is that the project compiles cleanly.